Expanding a tree node whose single child carries a tag that isn't the navigation-tree tag type throws an invalid cast exception in the expand handler. Expanding such a node should be harmless and should not trigger the lazy-load swap. Today it crashes the navigation tree instead.

The expand handler uses lazy loading. When a node has exactly one child whose tag's NodeType is None, it treats that child as a placeholder and builds the real subtree. The check hard-casts the child's Tag to NavTreeTag, and the old comment admits that any other tag type makes the cast throw. A null Tag would not throw, since casting null gives null, but reading NodeType on it would then fail with a null reference. So any lone child without a NavTreeTag tag brings down the expand.

I'm adding an `is NavTreeTag` test ahead of the cast. That way a lone child with some other tag, or with a null tag, is simply not a placeholder, and its subtree is left alone. I'm keeping the existing cast rather than rewriting it as a pattern variable, to keep the edit small. The `tag != null` condition and the order of the other checks stay as they are.

A test should expand a node whose only child has a non-NavTreeTag tag and confirm there is no exception and no reload. It should also expand a node with a null-tagged child. Finally, a real placeholder with NodeType None should still be replaced on the first expand.